Fixtures patched as BGR show the wrong colours: red and blue come out swapped. The ticker writes a BGR pixel's three channels in exactly the same order as an RGB pixel, so the BGR patch type has no effect. This shows up in live output to the universe buffers and in frames written to a streaming file. A pixel patched as BGR should send blue, then green, then red on its three consecutive channels. RGB, monochrome and the channel bounds should behave as they do today. Mixed RGB/BGR installations depend on this to show true colours.

The pixel loops read each pixel from the locked bitmap data at an offset of `Y * Stride + X * 3`. That layout stores blue at the offset, green at offset + 1 and red at offset + 2. The RGB branch writes offset + 2, then + 1, then + 0 to `Channel`, `Channel + 1` and `Channel + 2`, which gives R, G, B. The BGR branch writes the same three offsets in the same order. Its result is identical to RGB, and the existing comment says outright that it writes the same order. That is the bug. A BGR fixture receives red on the channel where it expects blue.

The fix is to reverse the BGR branch so it writes offset + 0, + 1, + 2. That puts B, G, R on the three channels, and the comment should then say so. I could add a channel-order lookup or swap the bytes after the fact. However, every branch already spells out its three assignments explicitly, so the smallest and clearest change is to fix the indices in place. That keeps the three branches easy to compare against each other.

The same copied block appears three times. One copy fills the single-universe `bufferuni`. One fills the per-universe `buffer[pixel.Universe]`. One fills the `values` array, which also tracks `maxChannel`. All three need the same swap, or the file writer and live output will disagree. I am leaving the guards alone: RGB uses `Channel < 511`, BGR uses `Channel < 510`, and the fallback uses `< 513`. The monochrome fallback through `ConvertRGBToMonochrome` also stays as it is. The `maxChannel` update of `Channel + 3` is unaffected by the order. Other code that relies on BGR behaving like RGB probably does not exist, but the callers of these converters are worth a quick look.

A test should use a small patch that mixes types and a bitmap with distinct R, G and B values per pixel. For example, a BGR pixel of (10, 20, 30) must land as 30, 20, 10 on its channels. An RGB pixel of (40, 50, 60) must still land as 40, 50, 60. The test should check both the in-memory frame buffer and the packets read back from a written streaming file, since those go through different copies of the loop.